While a video plays in the map view, the timeline slider follows playback, but every automatic slider update also seeks the player back to that same position. The media is therefore re-positioned about every 100 ms during normal playback, which can cause stutter or jumps. The slider should keep tracking playback on its own. Only a user moving the slider should change where the video plays.

Timer_Tick runs on the DispatcherTimer, reads mediaElement.Position and assigns it to timelineSlider.Value. That assignment raises TimelineSlider_ValueChanged. The handler checks only that NaturalDuration has a TimeSpan and then writes e.NewValue back into mediaElement.Position. Playback ends up seeking to its own position on every tick, and the value it seeks to has already gone a little stale by the time it is written. The handler cannot tell a user drag from a programmatic update.

The simplest fix is a private boolean field that Timer_Tick sets just before assigning the slider value and clears right after. TimelineSlider_ValueChanged then seeks only when that flag is false and the duration is known. This is safe because the ValueChanged event fires synchronously inside the assignment on the UI thread, so the flag cannot leak into a real user interaction.

I considered detaching and reattaching the handler around the assignment, but that is noisier. Comparing the new value to the current position within a tolerance is fragile. One edge case: if the assignment ever threw, the flag would stay set. A plain Value assignment is unlikely to throw, so I accept that rather than adding try/finally. The XML doc comments on both methods still describe the old write-back behaviour and need updating.

A test should pin down two things. A timer tick must leave mediaElement.Position untouched. A user change to the slider must still seek, and only once a duration is known.